Two problems in the INI file class. Saving deletes the existing file before the new contents are built, so a failure while building or encrypting them loses the old file. Removing a section can also leave later access to that section using stale cached data.

The save method deletes the old file first, then calls SaveToString, then optionally EncryptData, and only then writes. If producing or encrypting the text throws, the catch is reached with the original file already gone. I can fix this by building and encrypting the text first, then deleting and writing. Writing to a temporary file and swapping it in would close the gap between delete and write as well, but I am keeping this change small. A test should force the text step to fail and check that the original file is still there.

In section removal, the inner dictionary is cleared and the entry is dropped from data. But _lastSection and _lastSectionData probably still point at that cleared dictionary. A later write to the same name would then probably go into an orphaned object and never reach data. I will null _lastSectionData when _lastSection matches the removed name. I will use an OrdinalIgnoreCase comparison, which I assume matches how section names are compared elsewhere; that needs a check. A test should remove a section, set a value in it, and confirm the value is saved.